When someone signs in with a social provider (the first hunk's provider is not visible here; the second is Facebook) while a database store from an earlier session is still registered, the app keeps using that old store instead of opening the database of the account that just signed in. A different user signing in on the same device can therefore end up working against the previous user's local data. Social sign-in should behave like email sign-in: the newly authenticated user always gets their own database.

In both social sign-in paths, after the CGU version and auth tokens are saved to secure storage, the code checks whether `AppDbStore` is registered in `_containerIOCService.PlatformContainer`. It only calls `RegisterServicesAfterAuthentification(email, dbName)` when nothing is registered yet, building `dbName` from `_httpClientAccount.UserID`. The comment in the first path even says this differs from email sign-in, which replaces an existing store. The result is that if a store from another session is still in the container, the new user's `MELDAZA-v5-{UserID}.db` is never opened and the services stay bound to the old one.

My fix is to match the email path: if `AppDbStore` is registered, first call `UnRegisterServicesAfterDisconnected()`, then always register with the new user's database name. I could simply drop the guard and register again, but re-registering in DryIoc on top of existing registrations could probably conflict or leave stale singletons behind. Unregistering first is the clean teardown the service already offers. I also considered comparing the current database name and only swapping when the user changed. That would need state the container probably doesn't expose, and the email path doesn't do it either. The cost of this approach is that re-authenticating as the same user reopens the same database, which should be harmless but is worth a glance. I'll rewrite the comment so it states the new behavior.

Both the first hunk's sign-in path and the Facebook path need the identical change. The branch where `CguVersion` is nulled stays as it is.

A test should sign in as user A, then sign in through a social provider as user B without logging out, and check that the registered `AppDbStore` points at B's database. It should also cover a first sign-in with nothing registered, which must still register normally.